The pause overlay script declares its visibility flag and window rectangle as plain objects, so the Unity Inspector can't show or edit them. Designers need to set the pause picture's starting visibility and its on-screen rectangle per scene. The P toggle and drawing should keep working.

Right now ToggleGUI holds visible and windowRect as object fields. Unity doesn't serialize fields typed as object, so neither shows up in the Inspector, and neither can be set there. Every use has to guard and cast: OnGUI checks "visible is bool" before unboxing, and casts windowRect to Rect. Update does the same guarded negation, treating null or any non-bool as hidden, so the first P press shows the picture. Start may assign these fields. It probably still compiles once they are typed, but it needs a look.

I'll type them as bool and Rect. That's what every use already assumes. It makes them serializable and lets the casts and type checks go away. OnGUI just tests visible, and Update just flips it. The default of false matches the old null-means-hidden behavior, so the first P press still shows the picture. A test should pin down that P toggles the box on and then off, and that OnGUI draws PauseTexture inside windowRect only while visible is true.